Dates typed or shown on screens in the app's display format have no shared way to be read back into a DateTime; only the compact yyyyMMdd database form can be parsed. Screens need one forgiving reader for display-formatted dates that never throws on bad input.

Today the string helpers offer StoD, which reads the compact yyyyMMdd form with TryParseExact under the invariant culture and falls back to DateTime.MinValue. Screens that show dates, such as the rate line "с" followed by BeginDate in CommonConstants.DateFormat, or states holding a date like CustInfoDate, probably need to turn that display text back into a date. Without a helper each caller would repeat its own parse, and a plain DateTime.Parse would depend on the device culture and throw on junk.

I'll add a sibling to StoD that does the same thing with CommonConstants.DateFormat. It keeps the invariant culture, DateTimeStyles.None and the MinValue fallback, so callers handle failure the same way they already do for StoD. Empty strings, null and text in another layout all give MinValue. A test should check that a date formatted with DateFormat parses back to the same day. It should also check that yyyyMMdd text and garbage both yield MinValue. Which callers switch over to it still needs a look.